When a player has no event quests, the quest screen's event-quests tab should look switched off, and a tap on it should do nothing: the normal quest list must stay in place and nothing may throw. A test should pin this down.

To empty the tab, the test boots a returning player and removes entry "5" from the profile's player_quest. Then it closes the popups and opens the quest screen with "Button Quest". It expects the line for " Button EventQuests" to end in "(disabled)", a tap on that line's number to return false, "Talk to the girls 3 times" to still show, and Engine.Exceptions to stay empty. The tab may be switched off by turning off its Button component rather than by clearing interactable; that still needs a look. If so, PlayerScreen today would still report it as enabled and invoke onClick, because it checks only button.interactable.

So PlayerScreen has to follow Unity's rule: a button answers a click only while it is interactable and isActiveAndEnabled. The line text and Tap should share that one check. I tap by line number rather than by name, because the harness tap by name probably expects success.